The XAML interop layer cannot yet call several Windows Runtime shapes from .NET. Native ICustomProperty getters and setters, plain or indexed, cannot be invoked. Neither can IValueConverter's Convert and ConvertBack, or the composable factories that make PropertyChangedEventArgs and NotifyCollectionChangedEventArgs. Without these calls, data binding and collection-change notifications cannot cross from .NET into native XAML, and a native handler cannot be handed a .NET collection change. These calls should work through their RCWs. Arguments should be marshalled correctly, null lists should be accepted, and no native reference should leak, even when marshalling fails partway.

The stub table currently ends at Stub_58, which reads a TypeName out-parameter and turns it into a System.Type through McgMarshal.TypeNameToType. Each stub is a generic static that takes the __ComObject, marshals its .NET arguments, and calls ComCallHelpers.Call with the interface's type handle and method index. None of them takes objects in as IInspectable. None takes a TypeName by value or passes a composable factory's outer pointer. That rules out ICustomProperty's GetValue/SetValue/GetIndexedValue/SetIndexedValue, IValueConverter, IPropertyChangedEventArgsFactory.CreateInstance and INotifyCollectionChangedEventArgsFactory.CreateInstanceWithAllParameters.

I am adding one stub per signature shape rather than per method. The stubs are already organised that way, and the four custom-property methods share shapes with other object-in/object-out calls. The shapes are: one object in with an object out, two objects in, two objects in with an object out, and three objects in. Each in-object goes through McgMarshal.ObjectToIInspectable. This is also what boxes primitives such as 2.5 or 3. Results go back through InspectableToObject, which unboxes. To keep releases in one place, I am writing a small helper that converts a params array into IInspectable pointers. If a later conversion throws, the helper releases the pointers it already made. A matching Release calls ComSafeRelease on each pointer, which should also tolerate null. Each stub releases its arguments in a finally block after the call.

IValueConverter's methods take an object, a TypeName by value, another object and an HSTRING, and return an object. A TypeName by value goes in the ABI as its two fields, so I pass typeName.Name and typeName.Kind as separate arguments. Because McgMarshal.TypeToTypeName makes an HSTRING for the name, that string has to be freed afterwards along with the text HSTRING.

The composable factories take the outer object as a raw IntPtr and return both the inner object and the instance. The stubs give the instance as their return value and the inner as an out IntPtr. A caller that passes IntPtr.Zero as outer is not aggregating and should get a zero inner back. The collection-args factory also takes two lists as IBindableVector. I marshal those with ObjectToComInterface. A Reset passes null for both lists, so that conversion must yield a null pointer, and ComSafeRelease must accept it. The action and the two indexes travel as ints.

Other code depends on these stubs. The generated RCW interfaces for ICustomProperty, IValueConverter and the two factories need to route their methods to the right stub numbers. The new NotifyCollectionChangedEventHandler__Impl.Invoke builds native event args through the factory's CreateInstanceWithAllParameters before it calls a native handler, so the collection-changed CCW path relies on Stub_65. A native Windows.Foundation.Uri now unboxes to System.Uri in ComInterfaceToObject. The IList argument in Stub_65's ObjectToComInterface call still needs a look, to confirm that it resolves to the IBindableVector type handle I intend.

The tests should pin down several behaviours. Both factories should produce args whose properties read back correctly: PropertyName, Action, both item lists, and both starting indexes. With a null outer, inner should come back zero. A Reset with null lists should give a null NewItems. A custom property should round-trip a boxed double through SetValue/GetValue. An object that was never set should read as null. Indexed set and get should agree, and an unset index should read as null. A read-only property's SetValue should surface the native HRESULT 0x80070005. Reference counts should settle, which shows whether the releases in the finally blocks are balanced.